The main window's load still decides whether the AI assistant button appears based on direct-client status. The assistant should no longer be tied to that status. Loading should keep the direct-client check without affecting the button, and the comments should not say the check exists for the assistant.

Today frm_Principal_Load registers the login, then calls VerificaListaDirect inside its own Try. If that call throws, it falls back to X_Cliente_Direct = False. After that it sets btnAssistenteIA.Visible to X_Cliente_Direct, so the load is what hides or shows the assistant. The summary and the inline comment both describe the check as the assistant's licence check. I am dropping the visibility assignment and rewording both comments. The check now reads as a direct-client check whose failure just means the client is not direct. I keep the inner Try and the fallback to False, because other code probably still reads X_Cliente_Direct.

The button's state then comes from wherever else it is set. That is probably the designer, or the button may be removed there, and I still need to confirm it so the form does not end up with a stray or hidden control. I also need to search for other reads of X_Cliente_Direct that assume the assistant. A test should pin down that the button's visibility no longer changes with X_Cliente_Direct, for both a successful and a failing VerificaListaDirect, and that a failure still leaves X_Cliente_Direct False and the status text "Pronto.".